When the program file on disk differs in letter case from the name asked for in an FTP update (for example PayServ2.exe on disk against PayServ2.EXE requested), the update can miss the existing file. It then skips the .OLD backup and may leave two copies side by side. The update should find the program whatever its case, back it up, and leave the new version under the file's existing name.

Today FTPUpdateProg builds lsProg by joining App.Path and psProgName exactly as given. It moves lsProg to lsProg & ".OLD" only if FileExists finds it, then downloads psProgName into App.Path. Where names are matched with case, a file stored as PayServ2.exe is not found when PayServ2.EXE is asked for. No backup is made, the download lands beside the old file, and on failure there is no .OLD to restore. My fix is to keep the exact requested path as lsGot, since that is where GetFile writes. I set lsProg to whichever entry in Directory.GetFiles(App.Path) matches psProgName ignoring case, and fall back to lsGot if none matches. The backup name follows the real file.

After a successful download, if the real name differs from psProgName, I move lsGot onto lsProg so the program keeps its old name. On failure I delete lsGot, the partial download, and move the .OLD back to lsProg. When the cases already agree, nothing changes. A test should put a program file with different case in App.Path, serve psProgName over FTP, and check three things: the original name holds the new content, the .OLD file holds the old content, and no second copy remains. A second test should force a failed download and check the old file comes back.